Carrier parsing is broken in two ways. Encoding a set of carriers fails when the query runs, because the projection calls a nested Encode that the query provider cannot translate. Importing a decoded carrier never finds the existing one, because decoded carriers have Id 0, so every import inserts a duplicate. Carriers should encode without errors, and an incoming carrier that matches an existing non-deleted carrier on description and license plate should reuse it.

The encode method builds CarrierObjectModel instances in a Select directly on the IQueryable. That projection includes a nested Encode call, which the provider cannot translate into SQL, so the query fails at ToList. The existing comment already says as much. The simplest fix is to materialize the entities with ToList before the Select, so the projection and the nested Encode run in memory. An alternative is to inline the nested fields as translatable expressions, but that duplicates the other parser's logic. Loading the rows first costs little, because the method already materializes every projected carrier with ToList.

GetId looks carriers up only by Id and not deleted. Decoded carriers arrive with Id 0, so the lookup misses and a new copy is inserted each time. I plan to widen the predicate so it also matches on Description plus LicensePlate, still excluding deleted rows, and to update the summary and comment to match. Some edge cases need care. A null description or license plate should still compare as expected; EF probably translates null equality sensibly, but I need to check that. If several rows share a description and plate, FirstOrDefault picks one of them arbitrarily. Tests should cover three things: that encoding a non-empty set no longer throws, that a second import of the same carrier returns the existing Id instead of inserting, and that a deleted match is ignored.